In the master production plan (MPS) edit screen, I type an item code in the left pane and the right pane lists just that item. But when I click that row and open the bill from the top frame, the work sheet that opens is not always for the item I typed. It can be the first item of the whole list instead. Picking a row should open that item's work sheet.

The list page builds its filter from Session values: materID, materDate, materPurchase and materType. Each one is appended to Filterstring and then removed from the Session right away. So the first render honours the typed item, and any later postback on the same page rebuilds the grid without the filter. Clicking a row is such a postback. The page then resolves DataGridPro1_iMouseClickedRowIndex against the unfiltered list, and row 0 is whatever sorts first. My fix is to stop removing those keys, so the filter lasts across postbacks until the search posts new values. I could carry the filter in ViewState or hidden fields instead, but that means reworking the page. Keeping the Session keys matches how the search already hands its values over. Other pages that read these keys may now see stale values, and that still needs a look.

The test seeds two MPS items, a code and the same code plus "Z", so the typed one sorts second. It searches for the Z item and checks it is row 0. It clicks row 0, expects a script to mpsedit_top, opens the bill from the top frame, and asserts that mpsbill's bill_up txtID equals the Z item.